Background threads that add entries to the import and results list boxes in frmMain marshal their updates through the form. Each update should be marshalled through the list box it modifies, so it runs on that control's own UI thread and the cross-thread handling stays consistent.

UpdateList2 and UpdateList both follow the usual pattern. They check InvokeRequired on the target list box, lstboxImport or lstboxResults. If a call is needed, they build a ListCallback delegate that points back at themselves and call Me.Invoke with the original arguments. The check is made on one object and the invoke is done on another. In practice the form and its child controls share a UI thread, so this works. Still, it depends on that assumption, and it means the handle that was tested is not the handle used. If the list box's handle exists but the form's state differs, for example while it is closing, the two can disagree.

I switch the invoke to the same control whose InvokeRequired was tested: lstboxImport.Invoke and lstboxResults.Invoke. The delegates and argument arrays stay as they are, and so do the else branches that add items or check Contains. A test should call both routines from a worker thread and confirm the items appear with no cross-thread exception. It should also confirm the duplicate check in UpdateList still holds when DeleteFlag is False.